The A280 allocation-entry screen refers to enum members by names that no longer match the shared enum types. This affects business-management mode, temporary-account use, split mode, in-transaction type and the money-column bracket. Sibling screens are being moved to the current names at the same time. Until this file follows, the module probably does not build against the shared definitions.

Every reference here should use the current member names. Each should keep exactly the meaning it has today, so that group ratios, journal-number sharing, in-transaction labels and brackets on inserted rows behave as before.

This file decides a lot by comparing enums. BuManageMode picks whether rows are grouped by MgrId alone or by BuId, when inheriting ratios and when finding the row that used the old business set. AllocationSplitMode picks whether journal numbers are shared per section (MgrId) or per business (BuId), and whether an edited row counts as belonging to the allocation source. AllocationTempKmkUseMode, together with BuManageMode, decides the early return that skips group-row updates. InTranType maps to the display text. MoneyColumnBracket picks the bracket strings written into BracketRight and BracketLeft on an inserting row.

The names used for these members seem to come from an older naming of the shared enums: NoManage, UseOwnSetting, SameSection, BetweenSection, BetweenAccount, SmallBracket, KanAndKamokuUnit, JigyoAndKamokuUnit. The neighbouring A280 files are moving to NotManage, Use, Mgr, Bu, Monthly and None. N210 likewise already uses AllocationSplitMode.Mgr and is moving to Bu. So I read the current vocabulary as NotManage, Use/NotUse, Mgr/Bu, None/BuGroup/Bu/Mgr and Parenthesis. I'll confirm each against the enum declarations before relying on it.

The work is a pure rename, and the risk is choosing the wrong target for each member. Most mappings are plain:
- NoManage becomes NotManage.
- KanAndKamokuUnit becomes Mgr, because every comparison beside it tests MgrId.
- JigyoAndKamokuUnit becomes Bu, because it tests BuId.
- SmallBracket becomes Parenthesis, since a small bracket is the round one.

The in-transaction cases follow their labels. 事業間グループ内 goes with BuGroup, 事業間 with Bu, and 会計間 with Mgr. The one I check twice is UseOwnSetting. The comment says that in these two modes no group row is updated. The sibling file applies per-account temp settings only when BuManageMode is not NotManage and the mode is Use. The early return here therefore has to be the complement, so it becomes NotUse. Mapping it to Use would invert that behaviour.

I could instead add obsolete aliases to the enums, or compare underlying integer values, to avoid touching call sites. Aliases would leave two names for one value and keep the old vocabulary alive across modules. Integer comparisons would hide intent and break quietly if values are ever reordered. Renaming the references matches what the sibling files are doing.

Edge cases sit in the mixed conditions. In the old-business-set check, the NotManage branch and the not-NotManage branch must stay mutually exclusive. In the journal-number loops, any split mode other than Mgr or Bu must still apply no filter, as the comments describe. The isSameAllocationSource expressions must keep pairing Mgr with sourceMgrId and Bu with sourceBuId. InTranType.None still maps to "設定なし", and a switch value with no case leaves the text unchanged. Beyond this file, other references to these enums in the project probably need the same treatment. I'll search for each old member name rather than assume the set of files is complete.

Tests should pin down behaviour, not names:
- With business management off, editing a ratio updates only rows with the same MgrId. With it on, both MgrId and BuId must match.
- With temporary-account use off, the group update is skipped.
- In Mgr split mode, changing a journal number propagates by MgrId; in Bu mode it propagates by BuId.
- Each in-transaction type shows its existing label.
- An inserting row gets the same bracket strings as before the rename.